The static lookup helpers in StaticFieldsFactory open embedded XML resources from the assembly and never close the streams. This covers the province list, the China cities data used in two places, and the editor settings. Each call opens a stream, loads it into an XmlDocument and drops it. The handles stay open until the garbage collector happens to get to them. These loaders can run often in a long-lived desktop app, so we want every resource stream released as soon as its XML has been read. The parsed results must stay the same as before.

Every one of these loaders works the same way. It finds the resource name by matching a lowercase substring against the manifest names. It builds an XmlDocument and calls GetManifestResourceStream on the StaticFieldsFactory assembly. It hands the stream to doc.Load and never disposes it. After that the XmlDocument holds the whole tree in memory, and nothing reads from the stream again. So the stream can be closed right after Load without any change in what follows: the SelectNodes("/root/province") query, the SelectSingleNode("provinces").ChildNodes walk, and the editor-setting read.

The smallest fix is to put a using block around each stream, scoped to the Load call only. The later XPath and DataTable code then stays outside the block. I could instead pull the open-and-load steps into one shared helper, since the four copies are nearly the same. But they differ in the resource name and in what follows, and I would rather keep this a narrow resource-handling fix than also restructure the file. An edge case: GetManifestResourceStream returns null if the name has no resource. Here the name comes from the manifest list through First, so a missing match would already throw at First. A null stream is probably not a real case, and using accepts null anyway. The `if (doc == null) return null` check in the editor-settings loader can never be true, because doc is always newly built. I leave it as it is.

A test should call each loader twice in a row and check that the province table, the city data, the area lookup and the editor settings give the same content as before. That pins down that closing the stream early does not cut the parsed data short. The other call sites that open manifest resources the same way still need a look.